Two remote-control faults need fixing. In manual trigger mode, a remote "t" trigger answers at once with the old reading when it should answer with a freshly taken one. FUNC:TC always sets up a type K thermocouple, ignoring the type chosen with TC:TYPE, so J and other types measure wrongly.

At present the remote reply block answers as soon as trigger_remote_reading is set, and then clears the flag. In manual trigger mode nothing new has been measured yet, so the remote side gets back whatever reading was last on screen. The "t" handler is meant to start a reading first, the way the TRIGGER soft key does, by sending the filter command and setting calibrator.get_next_reading. So the reply here must also wait until get_next_reading is false again. I am only adding that check to the condition and leaving the flag in place, so the request stays pending and the reply goes out on a later pass of the loop. Outside manual mode get_next_reading should stay false, so replies there probably arrive as quickly as before. I still need to confirm that nothing leaves it stuck at true.

In start_function_mode the call to set_tc_range passes a hard-coded "K". It should pass calibrator.thermocouple_type instead, with the cold-junction arguments left as they are. A test should set TC:TYPE J and then FUNC:TC, and check that every RANGE:THERMOCOUPLE: command sent uses J. A second test should put the meter in TRIG:MANUAL and check that "t" returns a new value, not the stale one.